Creating a stamp template from the explorer's Templates node records the transaction under a template-specific description and passes ProductKind.Unspecified as the product kind. The stamp template creation should record the generic "adding product" description and create the product without categorization, consistent with the documentation register template creation.

Today ConcurrentCreateStampTemplateCommandHandler passes TransactionDescriptions.TransactionDescription.InsertStampTemplateTransaction and ProductKind.Unspecified to ConcurrentCreateProductCommandHandlerBase. The register template handler is getting the same treatment: TransactionDescription.AddingProduct and null instead of a kind. That leaves stamp creation as the odd one out. A null kind presumably means "no categorization", which is what a template that only carries its family should have. I'd rather follow that convention than pick another ProductKind value. The base class probably accepts a nullable kind; I still need to confirm that.

I import Eldeza.ModelsRepository.DataProvider.TransactionDescriptions so the short TransactionDescription name resolves. The guard on repository stays as it is. A test should run AddNewStampTemplateCommandExecutor against an open project. It should then read back exactly one product, named "Main stamp", that is a stamp template and not a register template.